The combo power's phase effects (the conjuring, behavior and outcome FX) are spawned through the FX manager's general pool, the same as every other effect. They should belong to the pool group kept for power effects so they can be managed apart from ordinary FX. How they look, where they appear and how each phase starts up must stay the same.

Today `StartConjuringPhase` calls `PlayFX` with only the phase FX, then moves the result to the manager's own position. `InstantiateBehaviorPhase` and `InstantiateOutcomePhase` call `PlayFX` with the FX and the impact point's position. None of these calls names a pool group, so the instances probably land in the default pool. Any code that works on power effects as a group, such as clearing or recycling them, probably cannot reach them there. I want all three to go through `FXManager.POWER_POOL_GROUP_NAME`.

The simplest way is to use the existing `PlayFX` overloads that take a group name, rather than moving the instances into a group after they spawn. That means filling in the arguments that come before the group. For conjuring that is a `0f`. For the two positioned phases it is `Vector3.zero` and `0f` after the position. I still need to check in `FXManager` what those parameters mean, probably rotation and a delay or duration. I also need to confirm these values match what the shorter overloads used before, so nothing changes in timing or orientation.

Everything else stays as it is: the conjuring FX is still repositioned afterwards, the outcome FX still gets `SetActive(true)`, and both later phases still fetch their component and call `InitialisePhase`. One edge case is pooling. A reused instance must start clean, so `InitialisePhase` needs to reset its state fully. A test should check that each phase's object ends up in the power pool group, sits at the same position as before, and still has its phase component.